The profit-margin report breaks when a sale was sold for nothing. A free or fully discounted sale, or an empty period whose revenue plus delivery fees add up to zero, makes the margin calculation divide by zero. The result is either an error or a meaningless figure in the sale row and the footer total. Such cases should show a margin of 0 for that sale and for the footer. Normal sales should keep their current percentages, matching the sibling report that needs the same protection.

Today each grouped sale's ProfitMarginPercentage depends only on whether the summed Cost is positive. If it is, the code computes ((cost * 100 / priceSold) - 100) * -1, so cost 60 on price 80 gives 25. Otherwise it reports 100. Nothing checks the divisor, the summed PriceSold. A sale with positive cost and zero price therefore divides by zero. The footer's _Sum_TotalPersent divides by revenue plus SumTaxDelivery, and its own comment admits there is no guard. Depending on the numeric type, this either throws or produces an infinite or NaN value that the formatter then displays.

I'll test the zero divisor first in both expressions and return 0 before any other branch runs. Putting the price check ahead of the cost check is deliberate. A sale with zero price and zero cost currently reports 100, which is misleading for something sold for nothing, and it will now report 0. Guarding only the existing cost > 0 branch would not help, because the divisor is the price, not the cost. Dropping zero-value sales from the list would hide real transactions, so I keep the row and show 0. The same guard goes into the sibling report's per-sale percentage and both of its footer figures so the two screens agree. I'll update the comments to describe the new zero cases. The guard catches exactly zero only; a negative total still divides normally, and I won't make any claims about that case.

Tests should cover several cases. The 60/80 sale still gives 25. Positive cost with zero price gives 0 without throwing. Zero price with zero cost gives 0. A sale with zero cost and positive price still gives 100. The footer gives 40 for 900 revenue, 100 fees and 600 cost, and 0 when revenue plus fees is zero.